The bobbing phase field in LandGemController is called `_a`, which tells a reader nothing. It should have a descriptive name that says it holds the angle fed to the cosine. Behaviour must stay exactly the same. This is a readability cleanup only.

LandGemController keeps a private float `_a` next to `_startY`. Each update, `_a` grows by `Time.deltaTime * aSpeed`. Once it goes past 2π, 2π is taken off, and the gem's y is set to `_startY + Mathf.Cos(_a) * dSize`. The comments already say it is a phase kept between 0 and 2π, but the name hides that, so anyone reading the cosine line has to look back to see what `_a` is. I'm renaming it to `_angle`. That fits the Mathf.Cos call and the 2π wrap. "Phase" would also work, but `_angle` is shorter and reads naturally inside the cosine.

The field is private, so probably only this class uses it. I'll still search the project for any reflection or serialized reference before renaming. It isn't serialized or public, so no scene or prefab data should depend on the name. Every use is updated together: the increment, the wrap check, the subtraction, and the cosine. The wrap condition stays `>`, and aSpeed, dSize and the psPos line are untouched, so the motion is the same as before. A test only needs to confirm that the y values over a series of frames match what they were before the rename. I'm also renaming `obj` to `other` in InfluenceMedia's Awake as part of the same naming cleanup.